When no card is shown, the copy buttons on the カードHtml source panel and the 情報 tab still try to copy their empty boxes. Clipboard.SetText throws on an empty string, so clicking them fails. Instead they should do nothing and leave the clipboard as it was.

Today button4_Click in the card status view passes Contents.Text straight to Clipboard.SetText. __IndicateFromOutsideToStop in the HTML source panel does the same with _HtmlCode.Text. Passing a null card to ShowCard or SetSource clears those boxes. After that, the text is empty and Clipboard.SetText throws. The fix I want is an early return in each handler when the text length is zero. I could disable the buttons while no card is shown instead, but that would mean tracking the state wherever the boxes get cleared. A guard right at the single point that can throw is simpler. I also want the comment in button4_Click to say why the guard is there.

The test loads a card so the workspace is set up. It then builds both controls and clears them with null. It puts "keep" on the clipboard, invokes both private handlers through reflection, and asserts the clipboard still reads "keep". That covers both the missing exception and the clipboard being left alone.